Every game test class (settings, analytics, gifts, play, debug, sessions, themes) sets up and tears down the same way. Each makes its own temporary data folder, resets the engine loop, deletes the folder afterwards, and redefines the same helpers for the active screen, the open popup, the save data and the language. The copies are starting to differ slightly. The classes should share one setup and teardown and one set of helpers, so new tests stay consistent.

Today SettingsTests implements IDisposable itself. It builds m_data under the temp folder's "wordfill-tests" directory with a fresh Guid. Its Dispose unhooks the EngineLoop.Notice handler, calls EngineLoop.Reset and deletes the folder. It also keeps private copies of ActiveScreen, Popup and Save. Those copies are near-identical to the ones in the other test classes: Popup is written three ways, and AnalyticsTests has its own Until loop. I'll move the data folder, the reset-and-delete teardown and these shared helpers into a common base, GameTest, with a virtual Dispose. Each class then overrides Dispose only for its own extra cleanup and calls base.Dispose(). A static using, TestSteps, might hold the helpers, but instance state like m_data and a disposal hook need a base class.

Order matters in teardown. In SettingsTests I unhook Notice before the base reset. DebugTests has to close its panel before the base runs, because its input layers outlive the scene. The base likely absorbs GiftTests' reset of StandInServer.Down, which still needs checking. ThemeTests needs the static TestSteps using added. Every class keeps its own test-specific helpers, such as SettingsTests' Labels and Text, and keeps passing m_data to Scene.Build. The existing tests are the check: they should pass unchanged, and no temp folders should be left behind afterwards.